The decrypt routine acquires a crypto context and derives a key, but every exit releases only the context and never frees the derived key. Whether the call fails partway, returning one of the error codes 5 to 10, or succeeds, the key handle is left behind. A long-running process that calls this routine many times gradually accumulates native handles. Every exit after the key is created should free it before the context is released, and the existing return codes should stay exactly as they are.

Right now the routine calls CryptAcquireContext and CryptDeriveKey, then makes a chain of native calls: CryptSetKeyParam, CryptDecrypt and others. Each one is followed by an early-return check on fSuccess. Every one of those branches, and the normal path, calls CryptReleaseContext(hProv, 0), but nothing ever releases hKey. The key is its own Advapi32 handle, so it needs its own release. It is not yet declared among the P/Invoke imports, so I need to add a DllImport for CryptDestroyKey(uint hKey) next to the existing ones.

I'm keeping the existing early-return style and calling CryptDestroyKey immediately before each CryptReleaseContext, for returns 5 through 10 and on the success path. Moving to a try/finally would be tidier, but it would reshape a function whose numeric return codes callers probably depend on. Also, the success path checks the result of CryptReleaseContext and maps it to its own code. Putting the destroy right in front keeps the key freed before its context in every case.

One edge case: the branch that returns 5 may be the check on CryptDeriveKey itself. If so, hKey is probably still 0 there, and CryptDestroyKey simply fails. I deliberately ignore its return value so no return code changes. A test should force each failure branch and confirm it still returns the same code. It should also call the routine repeatedly and check that the process handle count stays flat.